The message-priority enum carries alias names (Important and Normal) that duplicate High and Medium. Saved or serialized priorities can then show up under either name, which is confusing. The wanted outcome is one canonical name per priority, with tablet messages and important-message checks still behaving as before.

UserMessagePriority now has High, Medium and Low, plus aliases where Important equals High and Normal equals Medium. The view model sends tablet messages with Priority set to Normal, and an extension method flags ImportantMessage by comparing the priority with Important. The values already match, so behaviour is fine today. The trouble is naming: when a value is turned into a string, which name comes out for an aliased value is unclear. Stored messages should keep the priority names the server gave.

I am dropping the aliases rather than keeping them as obsolete. Any remaining use then fails to compile and cannot slip through. In this view model, Normal becomes Medium. In the extension, Important becomes High. Other references probably exist and still need a look. A test should check that stored standard messages keep the server's priority names.